GetListOfERezepteWithDubletten returns the same (id, JJMM) pair more than once when an e-prescription id appears several times within one older month of the combined view. Callers then get repeated delete entries for the same month. The method should return each older month only once per id. The id's newest month must still be kept out of the result.

Today the reader loop tracks only lastERezeptId. The first row of a new id counts as the newest month and is kept. Every later row with the same id is added as an ERezeptIdJJMM, whatever its JJMM. The comments assume rows arrive newest month first per id, which the ordering of the query probably guarantees. If the combined view holds two rows for id X in 2402, the list gets (X,2402) twice. Likewise, a second row in the newest month 2403 would be reported as a duplicate to delete, even though it shares the kept month. I will also track the month of the last row handled, as lastJJMM. On a new id I set it to the row's month. I add an entry only when the month differs from lastJJMM, then update it. Because the rows are ordered, the months of one id form contiguous groups, so comparing with the previous row is enough and no set or dictionary is needed. Deduplicating in SQL with DISTINCT is another option, but the combined view might need the raw rows elsewhere, so I keep the query as it is.

With this change, extra rows in the newest month are no longer reported, which matches the summary comment that the newest month is kept. I update that summary and the inline comment to say each older month is listed once. A test should feed rows for X in 2403, 2403, 2402, 2402 and 2401 and expect exactly (X,2402) and (X,2401). It should also check that a new id whose month equals the previous id's month still resets correctly.